When both beavers carry materials, the workbench menu offers recipes for a material that the player at the bench does not hold. Player 1 with wood sees rock options because Player 2 picked up a rock. Each player's workbench menu should reflect only their own carried material.

In MenuMesaTrabajo.Materiales, the wood and rock branches each check whether either player's material matches. They OR GetMaterialObtenido with GetMaterialObtenidoP2. So whoever opens the bench sees options for everything both players carry. With Player 1 holding wood and Player 2 holding rock, the rock branch also runs for Player 1, which probably changes what Button1 shows. The singleton already tracks who is at the bench through GetActivePlayerUsingTable. I'll tie each material check to that player: the P1 material when the active player is 1, and the P2 material when it is 2. That keeps the per-player material storage as it is and needs no new state.

For the test, I'll move Player 2's wait-and-grab of the rock to before Player 1 opens the bench. Then I'll assert that Button1 shows ParedMadera, not a rock recipe, which pins down the leak. Later, Player 1 parts from the Mesa and Player 2 uses it. Player 2 should still get ParedRocaPuerta after RightArrow, which confirms the player-2 branch still works.